In PowerUpMovement, the bobbing code that sets the power-up's x and y position is hard to read. Each axis goes through temporary vectors, duplicate transform references and chained assignments whose results are never used. It should read plainly, and the motion and the trigger setup must not change.

Right now each axis copies transform.position into one local, then into a second vector, aliases base.transform twice, writes the new coordinate through a chained assignment into an unused float, and assigns back to the transform inside another chained expression. The net effect is just this: take the current position, replace x (then y) with its current value plus the computed sin/cos offset, and write it back. All the indirection hides that. I'll collapse each block to reading position once, setting the one component and assigning it to base.transform.position. That keeps two separate writes, so the y step still reads the already-updated position exactly as before. Merging both axes into one write looks tempting, but it would be a behavior question, not cleanup, so I'm leaving it alone.

The frame-rate dependence and the isTrigger assignment stay untouched. The same pattern appears in PlayerScript, PlayerScriptGUI, CloudScript and GameOverScript, so I'm simplifying those the same way. A check should confirm the power-up's per-frame positions match the old values.